Concurrent callers that request an OAuth application token share one in-flight request. Today that shared request runs with the cancellation token of whichever caller started it. If that caller cancels, every other caller waiting on the same request fails too, and the server's answer is thrown away rather than cached. A cancelling caller should stop only its own wait. Callers still waiting, and later calls, should still get the fetched token.

Right now, under `_thisLock`, `GetTokenInfoAsync` starts `GetTokenInfoInternalAsync(cancellationToken)` when no task is in flight or the last one has completed, and hands that same `_getTokenInfoTask` to every caller. The first caller's token is therefore built into the shared work. The internal method also calls `ThrowIfCancellationRequested` under the lock after the response arrives, before caching. So one caller cancelling faults the task for everyone and drops the result. The fix is to start the shared request with `CancellationToken.None` and apply each caller's token only to that caller's wait. I could add a linked token source that cancels only when all waiters cancel, but that means tracking reference counts. Letting the request finish and caching the token is simpler, and the work is still useful to the next call.

For the per-caller wait, I race the shared task against a `TaskCompletionSource` that the token's registration completes. I create it with `RunContinuationsAsynchronously` so that `Cancel()` does not run our continuation inline, and I dispose the registration. If the cancel side wins, I throw `OperationCanceledException` carrying the caller's token. Otherwise I await the task so its faults propagate. When the token can't be cancelled, I return the shared task directly. The `ThrowIfCancellationRequested` check inside the internal method now never fires, so I'll update the comment there. Tests should check that one cancelled waiter throws while a second waiter still gets the token, that the token is cached afterwards, and that an already-cancelled token throws.